Restoring a backup can leave a user with nothing. The safety snapshot of the current database is taken before the restore, but if that snapshot fails the restore still deletes and replaces the database. When an existing database cannot be copied first, the restore should stop.

Today the restore path checks the Pro feature, confirms that the chosen backup file exists, and calls MakeBackup to snapshot the live database. It ignores the return value, then disconnects SqliteDb and replaces the file. If the copy fails, the user loses their current data with no fallback. MakeBackup probably returns null when it cannot produce a snapshot, so I can test that result directly. I don't need to restructure anything. The check has to run before Disconnect, because at that point nothing has been touched yet.

There is one edge case. If no database file exists at DbPath, there is nothing to protect, so a null snapshot there should not block the restore. I will throw an IOException only when the snapshot is null and DbPath exists. The message needs a new resource string, Error_BackupSnapshotFailed. A test should pin down that a failed snapshot leaves the original database in place and still connected, and that the restore works when no database exists.